The collaboration service contract can give a proxy for a download, but it cannot exchange 3D body models with the server. Multiboard assemblies need this: models the server lacks should be uploaded, and models missing locally should be downloaded into the right component or project folder.

Today this service interface exposes only GetWebProxy(url), so the server connection is used for little more than proxy lookup. The multiboard work is changing around it. Assembly objects now group by GroupIdentifier, and an MbaPartBody groups by its ModelData's ModelIdOnServer. ApplyChanges now takes the new design data instead of a resource dictionary. Together this means callers need to sync a list of Board3dBodyModelData against the server directly. I am adding two members that take a ServerConnectionData and the model list. Push3dBodyModels uploads only the models the server does not hold yet. DownloadMissing3dBodyModels fetches only the models missing locally, and it takes separate targetComponentFolder and targetProjectFolder arguments so that component models and project models land apart.

I am putting these methods on the same contract as the proxy lookup rather than passing a resource dictionary around, because downloads need that proxy anyway. Every implementer has to add both methods. Callers in ApplyChanges and the capture/upload path probably need updating too, and that still needs a look. Tests should pin down three things. Models already present are skipped in both directions. Each model lands in the correct folder by kind. An empty list does nothing.